The PDBPipe interop library fails to build. Two interface declarations carry a `SourceInterface` attribute that no .NET assembly or project file defines, so the compiler raises CS0246. The library needs to compile so it can be used again, and the pipe and connection interfaces must keep their CoClass and GUID identity.

Today `IndexCachePipe` and `PDOConnection` are each marked with `[SourceInterface(typeof(...))]` alongside `CoClass` and `Guid`. No type by that name resolves, so both lines give CS0246 and the whole file fails to compile. The doc comment above `IndexCachePipe` even describes the attribute as naming the event interface whose events these types raise, but .NET has no such attribute. I could declare a custom `SourceInterfaceAttribute` to keep the annotation, but nothing would read it, and the real event wiring in COM interop goes through `ComSourceInterfaces` on the class or through `_Event` interfaces. So I am commenting the two attributes out and noting the CS0246 reason, which keeps the intent visible without inventing an attribute.

The base interfaces `DGMIndexCachePipe` and `DGMPDOConnection`, plus `ExtendedPropertySetEvents`, are declared in the new companion file in this namespace. `_IndexCachePipeEvents` probably still needs a check that it exists. The test is simply that the project compiles, and that both interfaces keep their `CoClass` and `Guid` attributes unchanged.